In the Distribuição screen for malotes, clearing the destination unit, whether through the clear command or the Limpar button, only empties the selector on screen. The view model keeps the previously chosen destination company and unit, so a later distribution can go to a destination the user thought was cleared. Clearing should reset both the selector and the destination held by the view model.

Today LimparUnidadeCmd and btnLimpar_Click both call unidadeDestino.Limpar(). That only resets the control, and ViewModel.EmpresaDestino and ViewModel.UnidadeDestino keep their old values. The view reacts to the view model's "UnidadeDestino" property change but never pushes the cleared state back the other way. So the screen looks empty while the view model still holds a destination. I'll put the clearing in one private method in the view, used by both the command and the button handler. It clears the control and then sets EmpresaDestino and UnidadeDestino to null. The Expedição view has the same problem in its own clearing path, so I'll apply the same three steps there.

Setting UnidadeDestino to null raises PropertyChanged, which runs the existing "UnidadeDestino" handler. I need to check that this handler copes with a null value and doesn't re-select anything or fail. A test should clear after a destination has been selected and check that both view model properties end up null and the selector is empty, for both the command and the button.